The printer controller interface passes values the device fills in, such as the serial and fiscal memory numbers and the receipt number after closing a fiscal receipt, through ref parameters. This forces every caller to pre-initialize variables whose values are never read, and it hides that these are outputs only. These parameters should be declared as pure outputs, and the test callers should compile against that.

The tests here take the controller as ICashReceiptPrinterController and call GetSerialNumbers and CloseFiscal, passing ref arguments. The comments already say the device fills these values in. The tests still initialize serialNumber, fiscalMemoryNumber and receiptNumber to null, only so the ref calls compile. The cause is in the interface signatures. They use ref where the data flows only out, so callers have to supply a value nothing reads, and an implementation is not required to assign the parameter. I am changing the interface parameters to out. The compiler will then require implementations to assign them on every path that returns normally, and callers are free of the dummy initialization.

Changing the interface breaks every implementing driver and every caller. Each printer implementation probably needs its signature updated, plus an assignment on paths that currently return early without setting the value, for example a device error before the receipt number is read. That still needs a look per driver. In these tests I switch the call sites to out and fix the comment wording. The null initializers become redundant but do no harm. A test should check that after GetSerialNumbers the serial number is non-null and usable to build the sale identifier, and that CloseFiscal yields a receipt number even though these tests do not read it.